The level countdown test only partly checks that the cycle markers stop moving once the game reaches the "remember" phase. It looks at the x position of the start point. It never checks y, and it never checks the end point at all. So a marker that keeps drifting during "remember" would go unnoticed. The test should confirm that both the start and end markers stay completely still during that phase.

Right now LevelCountsDownSendsTheCyclesThenShowsTheColours records the startpoint's anchoredPosition before and after a 3.1 second wait. It checks that x stays the same while y changes, which shows the point travels vertically during gameplay. After WaitFor reaches "remember" and a further one-second wait, it compares only the x coordinate against the earlier `moved` value. That comparison says little, because x never changed even while the point was moving. A vertical drift that continues into "remember" would pass, and so would any movement of endpoint.

I'll take a snapshot of both startpoint and endpoint as soon as "remember" begins. Then I wait one second and compare whole Vector2 values, so both x and y must hold. The baseline has to be taken at the moment "remember" starts, not from the gameplay-phase `moved` value, since the point can legitimately have moved between the two. Each lookup repeats the GameObject.Find / GetComponent<RectTransform> chain, so I'll add a small local lambda `at(name)` and use it for the existing start/moved checks too; `moved` then becomes unnecessary. Comparing the arrays with Assert.Equal compares the Vector2 elements in order. The one-second window is kept as it was.